A small cleanup in the service wrapper code. The check that decides whether Params is already an object array has a DBNull test that can never matter. GenerarRMT and AsignaEmpresa also copy pDataIN into a temporary before forwarding it. Tidy both so the code reads plainly, with identical runtime behaviour.

Before Params goes to the contract, the code checks whether it is already an object array. The test is `Params is object[] && !(Params is DBNull)`. A DBNull can never be an object array, so whenever the first part is true the second part is always true. The DBNull clause only suggests a special case that does not exist. Dropping it keeps the same branch: object arrays are cast directly, and everything else, DBNull included, still goes to the else branch that wraps scalars. I'm keeping the comment about wrapping, because it still describes what happens.

In GenerarRMT and AsignaEmpresa, pDataIN goes into a local `temp` (and, in GenerarRMT, the result into `val`) before the call or return. Passing `(object[])pDataIN` inline is enough. The cast still throws for non-array input inside the same try block, and the FaultException handlers stay untouched. A test can confirm that an array, a scalar and DBNull.Value each take the same path as before.